The tutorial test file has two small style problems. One using directive, the MetaLoop namespace, sits out of alphabetical order among the others. The `Menu` helper also declares `run` as null and assigns it on the next line. Tidy both so the file reads cleanly and matches the project's conventions. Test behaviour must stay exactly the same.

The using block is mostly alphabetical, but `Assets._SuperSpellSaga.Scripts.Features.MetaLoop` comes after the Tutorial namespaces. Sorting rules, whether from the IDE or an analyzer, will probably keep flagging it. I'll move it up so it sits just before `MetaLoop.Main`. Reordering usings has no effect on compilation or semantics, so nothing else needs to change.

In `Menu`, `run` is declared as null and then assigned `PlayerRun.Returning(...)` on the next statement. The split declaration looks like a leftover from when the lambda might have needed to capture `run` before it was assigned. That pattern is only needed for self-reference. Before merging the two statements, I still need to check the rest of the lambda body for any reference to `run`, because the initializer would then use it before it is assigned and fail to compile. If there is no such reference, a single initialized declaration is clearer. The existing tutorial tests that call `Menu` are enough coverage, because the behaviour should be identical.